The weapon spawner in the first mini-boss arena hands out pickups too often, and the names of its prefab slots do not match what the arena should actually drop. The arena should offer the intended weapon pair through clearly named slots and spawn them less frequently. Separately, the boss's death should no longer be responsible for tearing down that spawner. The existing boss-fight tests need to match, so the suite keeps describing how the fight really plays out.

Today the MiniBoss1Tests set up WeaponLCreatorForMiniBossZone with countCreateWeaponTime of 2 and assign the "WeaponL" and "WeaponYellowL" prefabs to fields named weaponL and weaponYellowL. The death test also builds a WeaponLCreator, steps the engine after the boss dies, and asserts that the creator is gone, which ties the boss's death sequence to destroying the spawner. I am reworking the spawner so its two prefab slots become weaponS and weaponYellowS and the spawn wait becomes longer. The death sequence should also stop destroying the spawner, probably so the arena owns that object's lifetime rather than the boss. The prefabs the test passes in keep their current names; only the fields they go into change.

Once the component is reworked, the tests must follow. The setup that configures the spawner needs the new field names, or it will not compile, and a wait of 10 instead of 2, so a spawn does not land in the middle of the HP and shooting assertions. In the death test I drop the spawner entirely, along with the extra step and the assertion that it is null, because that test should now pin down only the boss's own death: HP, countShootTime, the state flags, camera following with autoRunRight off, and an empty Engine.Errors. Other scenes or prefabs that set the old field names probably need a look as well.